The ice shot and lightning arrow skill ids are typed out as raw strings in many places in the cone and continuation tracking code. Other code keys on the same ids, and so does the ethereal knife projectile id used when picking projectiles. If anyone renames a skill prefab, or a literal is mistyped, the comparisons quietly stop matching. Lightning casts would then take the ice path, or support damage would be tracked under the wrong id, and nothing would report it. Each of these ids should have one authoritative definition that every use follows, with no change in behaviour.

In this class the skill identity of a tracked cast is a plain string. Track passes "VWG_GemActiveIceShot" to TrackSkill. Stamp, the packet-forwarding code, BeginContinuation, the impact-queueing code and the launch dispatcher all test `cast.Skill == "VWG_GemActiveLightningArrow"` to decide whether a hit counts as a lightning hit in MarkSkillHit, whether a continuation factor is applied, and whether LaunchLightning or Launch runs. LaunchLightning and Launch pass the same literals again to AttackSupportDamage.Track. That is eight places in one class where the lightning or ice id is retyped by hand.

These literals carry real behaviour. If one drifts, for example through a typo or a prefab rename done in one place only, the code still compiles. String equality just returns false. A lightning arrow impact would then go through Launch instead of LaunchLightning and produce an ice cone. Continuations would stop scaling by ContinuationFactor. Support damage would be tracked under an id that nothing else recognises. No test or exception would point at the cause. The id belongs to the attack that owns the skill, so I want every comparison here to read it from there: IceShotAttack.PrefabId and LightningArrowAttack.PrefabId.

I could add private constants at the top of this class instead. That removes duplication within the file, but it still leaves a second definition next to the one the attack types own, so the same drift can happen between files. Reading the owning type's id keeps one source of truth and makes it easy to find every dependent use. The id must be a compile-time constant or a static readonly string on those types. Either works with `==` on strings, and these comparisons are not switch cases, so a non-const field is fine here.

The main edge case is exact equality of text. The ids on the attack types must hold exactly the strings the literals hold now, case included. Otherwise the whole change alters behaviour instead of only restructuring it, and casts already tracked by other code under the old text would stop matching. I need to confirm what those members contain before relying on them. The Cast rebuilt for a nested continuation copies Skill unchanged, so it keeps working as long as the id is stable.

The same cleanup applies elsewhere. The projectile-selection helper maps the knives skill to "VWG_EtherealKnifeProjectile", and that literal should come from EtherealKnivesAttack.ProjectileId. Its lightning lance and glacial lance projectile names are still literals, and whether those owners expose an id still needs a look. Other callers of AttackSupportDamage.Track and TrackSkill probably pass these ids as strings too, so I should search the project for each literal and route the remaining uses through the owning types.

A test should check that a lightning arrow cast tracked through this class still gets marked as a lightning hit, still dispatches to LaunchLightning rather than Launch, and still gets a compounded ContinuationFactor inside a nested continuation. An ice shot cast should still reach Launch. Both launch paths should call AttackSupportDamage.Track with the same id string as before, and I should assert that the attack types' ids equal the previously hard-coded text so that a later rename fails loudly.